When the player switches language in the options menu, the crown stage's champion play button keeps its old-language label, for example "Level 1" instead of "레벨 1", until the stage is next refreshed. It should take the new language at once, like the lobby's other formatted labels.

The Stage component builds the crown button's label from a formatted locale string through UpdateChampPlayButtonText. That happens only when the stage refreshes, so a language change through LocaleManager leaves the old text in place. LocaleManager already lets components hook a change with SubscribeLocaleChange, and Lobby uses it for its unlock labels. I'll subscribe in Awake and unsubscribe in OnDestroy. On teardown the manager may already be gone, so OnDestroy checks for null first. The handler redoes the label only when goCrownStage is active. Otherwise the label isn't shown, and Refresh probably sets it anyway when the stage turns crown.

I'd rather not call Refresh from the handler. It does more than relabel, and only this one text depends on the locale. A test should switch to Korean from the lobby and see txtChampPlayButton read "레벨 1". It should then switch back and see "Level 1", alongside the lobby's questUnlockText.